The work order closing report that ProductionBLL exposes as GetWOClosingReport has no automated test. Nothing checks which posted lines it returns, how it joins item, SKU and work-centre names, or how it works out the quantity already closed against each line. A regression could quietly change what production staff see when they close a work order. Please add a test against the test database. It should fix which lines appear for a single work order, and the planned, produced, good, rejected, closed and rejected-closed figures it reports for each one.

The test class already checks a neighbouring production report. It seeds a WO-14920 indent and asserts a single flattened line of "IndentNumber ItemCode SKUCode ProcessCode Planned Produced GoodQuantity RejectedQuantity". GetWOClosingReport has nothing similar. I want a test in the same style: run it through Program.Run with the same "-1", "-1", criteria argument shape and TestDatabase.Login(), then parse the JSON with JArray and compare one space-joined string per row. A single string per row makes a failure easy to read, and it matches how the file already tests this kind of output.

The report reads several tables, so the fixture has to seed each one with its own ID range, 14930 to 14939, to stay clear of the 1492x rows the other test uses. I need an item and SKU (TROUSER / TROUSER-M), a work centre whose name is "Sewing", and a business transaction type for the indent. Then the indent WO-14930 itself, its detail lines, and the posted detail rows. Each table gets a DELETE of those IDs first, children before parents except that MSKU comes after MITEM, so the test can be rerun against a database that kept rows from an earlier run.

The detail lines carry the behaviour I most want to fix. Line 14934 has RELEASESTATUS 5 and planned 100. Line 14936 has RELEASESTATUS 1 and planned 50. Both get a row in TPOSTEDINDENTDETAIL. Line 14935 has RELEASESTATUS 0, planned 20, and an INDENTDETAILDOCUMENTID pointing back at 14934. Line 14937 has RELEASESTATUS 0, planned 10, and points back at 14936. My reading is that the report lists only posted lines in the released state. Each such line then takes its closed quantity from the lines that reference it through INDENTDETAILDOCUMENTID. I still need to confirm that against the query before I settle the expected values.

Read that way, the one expected row is "WO-14930 TROUSER TROUSER-M Sewing 100 60 55 5 20 0". The 14936 line must be dropped even though it has a posted row and a child line. If it showed up, the release-status filter has broken. The closed quantity of 20 comes only from 14935. The 10 on 14937 must not leak into it, so the test also checks that closed quantities are grouped per parent line and not per indent. I am not yet sure what feeds RejClosedQuantity. ALLOCATIONID is -1 on every line, so I expect 0, and I will check the query to see what would make it non-zero before I rely on that.

The criteria JSON filters on IndentId EqualTo 14930 through SectionCriteriaList / AttributesCriteriaList, as the report's callers probably send it. That keeps other test data out of the result, so the single-row assertion stays stable whatever else is in the database. WorkCenterName is read through the indent's WORKCENTERID. Asserting the literal "Sewing" confirms that join, and also confirms the name and not the code is what comes back.

The test should pin down the exact set of rows for a filtered work order. It should also pin down the pass-through of the posted planned, produced, good and rejected quantities, and the per-line closed and rejected-closed totals. I do not expect to touch any production code for this. If the expected string does not match what the report returns, I will go back to the query and find out whether my reading of the release-status or document-link rules is wrong before I change the assertion.